The media extraction routine holds the slide's media link in a variable called `vlink`, which suggests video only. It actually carries either an audio or a video link, and the resolved URI is held in `audioPath` even when the media is video. These misleading names make the code harder to follow and maintain. They should describe generic media, with behaviour unchanged.

Right now the method walks the slide's shape tree and takes the `Link` from either `audioFromFile` or `videoFromFile`, with audio taking precedence. It stores the result in `vlink`. If `vlink` is still empty it returns status 5. Otherwise it resolves the link with `slidePart.GetReferenceRelationship` into `audioPath` and writes its string form to `mediaRelativePath`. So one name implies video and the other implies audio, for the same value that can be either. A reader could easily assume one branch is missing or wrong.

I'm going with a pure rename to `mediaLink` and `mediaUri`. These match the existing `mediaRelativePath` and the `MediaDataPart` lookup that follows. I'm not splitting the logic into separate audio and video paths, because the flow is already identical for both. Both variables are locals, so nothing outside this method needs updating. Control flow, the empty-string check and the return codes stay exactly as they are. Existing tests should pass unchanged, and a quick check that an audio slide and a video slide still resolve the same `mediaRelativePath` is enough.